A manager cannot file an overtime on an employee's behalf: the assign-overtime form doesn't work end to end. It should send the overtime, on the chosen day, to the picked employee so it appears in their requests. A form missing its end time should send nothing.

Today OvertimeModel carries a local, kind-less Date and an EmployeeId. The assign view model is written like the other assign forms. It sets Timestamp in UTC and PersonId on the request it gets from GetViewModelAsync, and the model has neither. The form also doesn't yet write From and To, and the page isn't registered. I could rename things in the view model to Date and EmployeeId. I'd rather have the model fit the ITimestamped shape the other requests share, so the view model stays uniform.

Timestamp reads Date as device-local and converts it to UTC. Its setter goes back to local and drops the kind, so Date keeps its wire form. I mark it JsonIgnore so the day is not serialized twice. PersonId is a set-only alias that writes EmployeeId. With no getter, Newtonsoft probably leaves it out of the JSON.

The conversions depend on the device's zone. A time near midnight or a DST switch could shift the day, so the round trip is worth watching. Tests should pin down two things. An overtime filed by the manager shows up for the employee as "Overtime". With no To, the form cannot submit and the employee has no requests.